In the save-project-archive dialog code, the name proposed for a new archive sits in a one-letter variable, `f`. It is used in the loop that looks for a free name and again in two places that set the dialog's file name, so the code is hard to follow. It should get a descriptive name, and nothing the user sees in the dialog should change. The same cleanup of cryptic local names is going on in related files.

Today the code builds `f` from `defaultFileName` plus ".dmprj_archive". While a file with that name exists, it counts `count` upward and formats "{0}_{1}{2}" to give names like "P_1.dmprj_archive". Then `Path.GetFileName(f)` seeds `saveFileDialog_ProjectArchive.FileName`. The same value is put back into the dialog when the user picks the project directory and gets the warning, and the dialog loops again. The only problem is readability: `f` gives no hint that it holds a candidate path that is also reused on retry. I'll rename it `proposedPath`, which matches the existing comment about the "proposed name", and update all five uses. That covers the declaration, the loop condition and body, the first dialog seed, and the reset in the retry branch.

I'm leaving `count` and the loop logic as they are. This is a pure rename, and a renamed variable elsewhere in this method would probably collide with nothing, but I still need to check the wider method for any other `f` or an existing `proposedPath` in scope. No behaviour changes, so there is nothing new to test. An existing check that the proposed name steps to "_1" when the base archive exists should still pass unchanged.